The image-view code is hard to follow and easy to break. `ZoomMode` and `CropMode` on each image are stored as plain integers, so one place compares them against `(int)ZOOM_MODE...` casts and another against bare numbers like 2 and 3. The flag that marks a zoom in progress is misspelled `InHandlelZoom`. Several names say the wrong thing: `isLoading` drives two-page printing, and `ResetZoom` starts a rectangular selection. I want these names and types to state what the code actually does, with no change at all in how zooming, cropping, overlays, printing or cloning behave.

Each image's state is held in `ImageArgs`. Today `ZoomMode` and `CropMode` are `int` fields, even though `ZOOM_MODE` and `CROP_MODE` enums already exist. Callers get around the mismatch in different ways. The zoom-click handler casts, as in `(int)ZOOM_MODE.ZoomInProgress`. The drawing code tests `ia.CropMode == 2 || ia.CropMode == 3` and `ia.ZoomMode == 2`. The selection setup writes `ZoomMode = 0` and `CropMode = 1`. Nothing stops an out-of-range number from being stored, and a reader has to map each number back to the enum by hand. The `Left` and `Top` setters only shift the overlay offset when `frmImage.Instance.InHandlelZoom` is false, so that misspelled flag guards real behaviour, not just a name.

The root cause is only the field types and names, so I am changing the types rather than adding helpers such as `IsZoomInProgress()` alongside the ints. With the fields typed as `ZOOM_MODE` and `CROP_MODE`, the compiler rejects every comparison or assignment against a nonzero literal. That gives me a full list of call sites to convert to named members. The bare numbers map as follows: the drawing code's 2 and 3 become `CropInProgress` and `CropRightBottomDone`, zoom's 2 becomes `ZoomInProgress`, 0 becomes `NoActiveMode`, and crop's 1 becomes `CropLeftTopWaiting`. Those are the same members the cast sites already use.

One trap: the literal `0` converts implicitly to any enum in C#. So `ZoomMode = 0` and comparisons against 0 would still compile, and I have to search for those by hand and replace them with `NoActiveMode` or the matching crop member. The default value of a new `ImageArgs` stays the zero-valued member. That matches today's default of 0 as long as the enum values are not renumbered, and I am not touching them. Any code that persists or serialises these fields as numbers still needs a look, although the numeric values themselves do not move.

While I am in the file I will fix the remaining names:
- `InHandlelZoom` becomes `InHandleZoom`. It is declared on `frmImage`, so the declaration, the `try`/`finally` in `HandleZoomClick` and its comment all change together.
- The local `PixelsPerScaleValue` gets an `i` prefix to match `iScale` and `iOldTop` nearby.
- The clone method's `o` becomes `clone`.
- The `(float)` cast in the `Scale` setter goes, since `value` is probably already a float.

In the other files, the same pass renames misleading identifiers:
- `isLoading` becomes `isPrintingFirstPage`.
- `ResetZoom` becomes `StartRectangularSelection`.
- `ApplyFitView` becomes `StartCrop`.
- The measuring-line condition moves to `isMeasuringActualSize`, `isMeasuringDistance`, `measureStartPoint` and `measureEndPoint`.

Every event subscription and caller of a renamed member has to follow, and the compiler will flag any that don't.

None of this is meant to change behaviour, so tests should pin down the current behaviour:
- Box zoom takes two clicks, with the hatch rectangle drawn only while the zoom is in progress.
- The crop rectangle is drawn in both the in-progress and bottom-right-done states.
- Setting `Left` from 100 to 150 moves the overlay by 50, except inside a zoom click.
- A clone shares the source's bitmap and keeps its size, position, rotation, scale and image adjustments.
- Two-page printing prints the main picture first and the compare picture second.
- `Scale` still truncates to a whole percent, so 1.255 shows as 125.